In the display-apply routine of DesktopDisplay, the local that holds the output of ResolveResolution is named `safe`. That name suggests the value has been checked or clamped for safety, which it has not. It is just the resolution picked from the requested settings and the drawable size. The misleading name makes the code harder to read and review. The wanted outcome is a name that says what the value actually is, with no change in behaviour or in the log output.

Right now the apply path computes `safe` from ResolveResolution, using requested.Auto, the requested width and height, and the drawable dimensions. That drawable size comes from MobileDrawableSize, or from desktopSize when that returns nothing. `safe` is then used as the back buffer size only when the mode is "Windowed". Otherwise the drawable size is used. The same value also fills the resolution field of the DISPLAY_APPLIED console line. Nothing about it is a safety guarantee. It is the resolved resolution, and the nearby comment already calls it "the resolved size". I'll rename it to `resolved` so the identifier matches the function that produces it and the comment that explains it. I prefer that over adding a comment or keeping the old name, because the name itself is what misleads readers.

The variable is local to this try block, so every use is here: the two PreferredBackBuffer assignments and the log interpolation. Nothing else in the project should need to change, though I'll do a quick search for a same-named symbol nearby to be sure I don't shadow or break anything. The DISPLAY_APPLIED text keeps its keys and format, which matters if anything parses that line. No new test is needed beyond confirming that existing display tests and any log-based checks still pass unchanged.